The test for serial-numbered items in stock transfers posted from pick lists cannot tell whether the mobile picking rows are handled in order of their Code or in the order they were inserted. The row for the transfer request is inserted last and also has the highest code, so both orders give the same result. Free OSRN serial entries are handed out in processing order, so a wrong order would quietly give serials different system numbers. The test should pin down the expected order, so that the serial assignment is fixed and repeatable.

In the current setup, the test inserts two picking rows, M1 and M2, earlier in the scenario. The request's row for item IS with serial SN-B comes last, with code M3. OSRN then holds two entries, 31 with SysNumber 5 and 32 with SysNumber 6. The assertions expect SN-A on SysNumber 5 and SN-B on SysNumber 6, and the detail service names 31 as SN-A and 32 as SN-B. The final check lists the picking rows as M1, M2, M3, all synchronized and none failed. Insertion order and code order agree everywhere, so the test cannot catch a regression in either direction.

The useful change is to make the two orders differ. I rename the request's row to M0 and keep it inserted last. Now, if rows are taken by Code, SN-B is handled first and should take the first free serial entry, 31 with SysNumber 5. SN-A then gets 32 with SysNumber 6. If the code followed insertion order, the old values would come back and the test would fail. Code order is probably what the service uses, since PickingRows also lists rows by code. I still need to check where the sync reads and sorts MobilePickingData before I rely on that.

One alternative is to leave the codes alone and insert the rows in a different order. Renaming one code is the smaller edit. It keeps the insert statements where they are, and it changes only one literal plus the values that depend on it. Changing several setup statements would make the scenario harder to compare with the other tests in this class.

The dependent expectations all flip together. The transfer line's serial for SN-A becomes SysNumber 6, and the request's serial SN-B becomes 5. The detail service must return SN-B for 31 and SN-A for 32. The synchronized rows now list M0, M1, M2. Flags stay true and false for every row. That confirms the reorder does not make any row fail, and that the row with code M0 still reaches the sync even though it sits before the others.

The test should pin down three things. Serial entries are assigned in the order the rows are processed, seen in both the transfer line and the request line. The MnfSerial values, one empty string and one NULL, do not change which entry is picked. Every row, including the request's, ends up synchronized. The posting-service fixes elsewhere have their own tests and do not touch this scenario.